In the home run derby match update, the per-tick countdown of the player's remaining time mixes the phase check with the null check and reads `hrPlayer` several times in one statement. It should resolve the player once for the current phase and tick that single reference, with unchanged behaviour.

Today `OnUpdate` checks `hrPlayer != null` together with the phase test (Control through HomeRun, or TurnEnd). It then reads `hrPlayer` again for `remainTime`, for `concentrate`, and as the target of `SetPlaying`. If `hrPlayer` is a property or can be reassigned, those reads could in principle differ. Either way, the phase rule and the null guard are tangled in one condition. I want to pick the player first: it is `hrPlayer` when the state is in the playing window and null otherwise. Then one null check guards a call that uses only that local.

This is meant to be a pure restructuring. The remaining time still drops by `Time.fixedDeltaTime` and is clamped at 0 with `Mathf.Max`, and `concentrate` is passed through unchanged. A test should confirm three things: the time drops only during Control..HomeRun or TurnEnd, it never goes below zero, and nothing happens when `hrPlayer` is null.